The graph translation code calls the same things by several different names. The build context's map from symbols to graph nodes appears as `boc` in some places, `ObjectSymbolIndex` in others, and `SymbolCodeGraphIds` elsewhere. The detailing switches have the same problem: `ExpressionEvaluationOrder` really controls flow edges, and the detail switch shows up as `SearchPositionForPropertyAssignments`, `IncludeVariables` or `bjk`. Syntax nodes also expose `bnz` where an id is meant. This makes the translations hard to read and easy to get wrong. Each concept should have one clear name everywhere, and the graph output should stay exactly as it is now.

The translations are spread over several partial-class files. Each one reaches into the same few objects, but under different member names. In this file, `ObjectNode` looks up the current object in `context.boc` and creates a fresh Object node if the lookup fails. The type-reference writer passes `context.boc` to `WriteSymbolEdge`. In other files the same lookup goes through `ObjectSymbolIndex` or `SymbolCodeGraphIds`. One call even casts the map to `IReadOnlyDictionary<int, int>`. Flow edges are gated on `o.ExpressionEvaluationOrder` in three places here: the extra Flow edge after a write, the Flow edge from a block to its first statement in `WriteBlockBody`, and the statement-to-statement edge in `WriteStatementFlowDetails`. That name describes something different from what the switch actually does.

My plan is to give these things one name each. The map becomes `SymbolNodes`, because it maps symbols to graph nodes. The flow switch becomes `Flow`. The detail switch, used in the property-assignment, variable and view-edge writers, becomes `Detail`. On syntax nodes, `Id` replaces `bnz`, matching the `n.Id` this file already uses. Before I collapse the detail names, I need to confirm in the definitions that `SearchPositionForPropertyAssignments`, `IncludeVariables` and `bjk` really refer to one setting. If any of them is a separate switch, merging it into `Detail` would change what gets written, and I would keep it apart. The same check applies to the three map names. I could add forwarding aliases instead of renaming, but that would keep the confusion alive, so I would rather rename everywhere.

The conditions themselves must stay the same. `WriteStatementFlowDetails` still returns early when flow is off, or when the previous statement is `Exit`, `ExitWith` or `Break`. `WriteBlockBody` still writes the Statement edges unconditionally, and the Flow edge only to the first statement. `ObjectNode` keeps its fallback to a new node when the symbol is missing from the map.

Beyond this file, I need to update the definitions of `GraphDetailingOptions`, `BuildContext` and `SyntaxNode`, and every caller across the other partial files: the page extension and customization writers, the interface/implementation writers, the table relation writer and the data item writer. Anything that constructs the options, such as the command line or configuration binding, probably needs the new names too. A compile across the whole project will find what is left.

Tests should fix the graph output for a small object, with flow on and with flow off. With flow off there should be no Flow edges at all. With flow on, the block should have a Flow edge to its first statement, consecutive statements should be linked, and no edge should follow an exit or break. With detail on, the tests should see property-assignment nodes, variable edges and view edges; with detail off, none of these. Symbol edges should resolve to the same node ids as before.